Saving media doesn't really wait for the download. When the site is unreachable, the save button either reports a permission-denied toast or a story tile's Download button pretends all is fine. A failed download or save should show the generic error toast and leave the button usable for a retry.

Right now SavePhotoService's downloadPhotoAsync and downloadVideoAsync return void. Every caller runs them inside Task.Run without awaiting and then waits 50 ms with Task.Delay. The surrounding catch only sees errors thrown before the call returns, so a download failure never reaches it. On the zoomed-photo page that is why the disposed-site test sees "The permission has been denied". On the stories page the button can change before the file exists. The cause is the void signature, so I'm making both methods return a Task that faults on a failed download or save. Callers then await it and drop the delay. Keeping the delay and tuning it would only hide the race. The platform implementations have to change too.

In tests, after site.Dispose() tapping the story's Download should give "TOAST Error", and the button should stay "Download" (tap). The photo-page test should expect "TOAST Error" and no SAVED. The earlier successful save still shows "Saved!" disabled.